Players under thirteen still see the leaderboard button on the main HUD, even though a COPPA age gate exists. Once a player is recorded as under thirteen, the leaderboard button should be hidden so it cannot open the leaderboard popup. This matters for child-privacy compliance.

The age gate is currently covered by a test that attaches AgeGatedElement to a bare GameObject. It checks that the object stays active until the PlayerPrefs keys Coppa_AgeSet and Coppa_UnderThirteen are both set to 1, and that it deactivates after one engine step. That proves the component works on its own. It does not prove that any real screen uses it, and the leaderboard button is wired only to HandleLeaderboardButtonClicked, with no gate on it. The fix I want is small: attach AgeGatedElement to the Leaderboard button's GameObject in the HUD scene builder. I do not want to add separate age-check logic in the HUD click handler.

With that in place, the standalone component test is no longer the useful check, so I am dropping it. In its place I am writing a scenario test. It sets up a returning player and starts the host. It then sets both COPPA keys, lets the game settle, and asserts that tapping "Leaderboard" fails and that LeaderboardPopup is not open. That test covers both halves: the button is hidden, and nothing reaches the popup.